Creating a GroupSeparator for any style other than ColumnLabels still makes callers pass an explicit null for the labels argument. That is noise at every call site. Callers should be able to leave labels out when the style doesn't use them, keeping the current validation.

Right now the GroupSeparator constructor takes style, text and labels as three required parameters. Labels only matter for ColumnLabels. The constructor already throws when ColumnLabels is given a null labels value, and it requires text for every style except NoText and ColumnLabels. So for NoText, TextOnly, RadioButton and CheckBox, callers have to write null for labels. The simplest fix is to give labels a default of null. That keeps one constructor, and the existing null check still catches a ColumnLabels caller who forgets labels. I prefer that over adding a separate two-argument overload.

Existing three-argument calls keep compiling. Call sites in other files that pass a literal null can probably be trimmed, which is likely part of the wider change. I'll check for any overload that could become ambiguous. Tests should cover two things: building a TextOnly separator without labels works, and a ColumnLabels separator without labels still throws.